When the real-time node sends JudgeResult, the receiver reads the result code under its own private key name. That key may not match what the node actually sends, so the judge result can fail to reach the battle manager. The key should come from the shared network parameter names that the other messages use.

Right now NetworkBattleReceiver declares its own constant, KEY_RESULT_CODE set to "resultCode", next to KEY_SEQUENCE. The JudgeResult branch converts data[KEY_RESULT_CODE] to a RESULT_CODE and passes it to ReceiveJudgeResult. NetworkBattleDefine already maps the protocol's parameters through NetworkParameterNames indexed by NetworkParameter. Having a separate hand-written string invites drift from that map. If the node's payload uses the name registered for NetworkParameter.result, the dictionary lookup here probably throws or misses.

I'll read the value through NetworkParameterNames[NetworkParameter.result] and drop the local constant, so the name has one source. KEY_SEQUENCE stays because I'm not touching it here. I still need to check that nothing else references KEY_RESULT_CODE. The test harness is changing its boot and matching handling at the same time. A test should send JudgeResult with the result under the registered parameter name and assert that ReceiveJudgeResult gets the matching RESULT_CODE.